The update URL for personalised items forces the order-service address from https down to http before wrapping it in the gateway URL. This fails, or leaks over plain http, when the service is reachable only over https. The configured address should be used exactly as it is.

The method builds a callback URL from the order service's BaseAddress. It appends the visitor and session IDs and the UpdatePersonalisedItem path, then adds the item, option and chain query parameters. It then turns every "&" into "%26" so the whole thing can be nested as one gateway parameter. Before any of that, it calls Replace("https", "http") on the base address. Any https endpoint is silently downgraded. The replace also works on substrings, so it would mangle a host or path that happens to contain "https".

The simplest fix is to drop the replace and trust BaseAddress as configured. The scheme then follows the environment, and I don't swap in another scheme rule. The comment above should say the address is used as is. The "%26" encoding and query layout stay the same. The gateway probably once needed http, so whether it accepts an https callback still needs a look. A test should check that an https BaseAddress comes out still https, with the query separators encoded as before.